The multi-drawing compare builds paths to matching files by joining the folder text and the relative name with a backslash. On hosts where backslash is not a directory separator, these paths are wrong, so matches are missed and files are misreported. Path joining should work on any host BricsCAD runs on.

In DwgCompMulti, each original file's relative part, SubStr, is cut from OrgPath after the folder text's length plus one. CmpPath is then built as CmpFol.Text, a backslash, and SubStr. The reverse pass builds OrgPath the same way from OrgFol.Text to look for extra files in the compare folder. Off Windows, the backslash becomes part of the file name, so File.Exists fails. Every file would then show as missing, or as extra. Joining with a forward slash fixes that, and Windows also accepts "/". The other forms touched alongside this one (DwgOpen, DwgRename, DwgPropsEdit and the plot-style forms) are moving to the same separator, so I am keeping the plain concatenation here to match them.

SubStr can still contain the host's own separators for nested subfolders. On Windows that gives mixed separators, which the file APIs should tolerate. The substring offset assumes the folder text has no trailing separator, and this change leaves that unchanged. A test should compare two trees with nested subfolders, including one missing and one extra file, on both Windows and a non-Windows host. It should check that matched files are found and that the missing and extra rows are correct.